The statistics analysis table builder only accepts a cell's raw value, so callers cannot attach any extra per-cell information alongside it. The cell-adding call should take that additional piece of data, and the existing row and measure layouts should keep building their tables exactly as they do today.

Both loops in this view, the single-measure one and the one over measureIndexes, call builder.AddCell(curRow, value) with the value taken from data.Values[row]. The builder's cell-adding method is getting a third parameter elsewhere, so these two call sites have to supply it. These layouts have nothing meaningful to attach, so I pass null and leave everything else alone. curRow still advances once per cell, which keeps the row-major ordinal rule that the comment describes, row r and measure m giving r*measures+m.

I could make the new parameter optional instead, which would leave these calls untouched. I prefer an explicit argument, because it makes every caller decide what to pass and keeps the choice visible here. Other callers of AddCell probably need the same update, and I still need to check them. The builder also has to treat null as "no extra data" without failing. A test should confirm that the cell values and ordinals these views produce are unchanged, and that null is accepted.